When an assembly loads after startup, route discovery in the MVC route discoverer's AssemblyLoad handler can throw straight out of the runtime's assembly-load event. The failure should be logged as a warning and ignored, the way the initial scan already handles it, so that one bad assembly cannot disrupt the host application.

Right now `CurrentDomainAssemblyLoad` in `MvcRouteDiscoverer` calls `RouteAnalyzerUtils.GetRoutes` with the loaded assembly, `discoveredRoutesCallback`, the "ASP.NET MVC" label and the route patterns, and nothing catches errors. The existing comment even notes the gap: the initial scan has a try/catch and this path does not. Any exception from reflecting over the assembly, or from the callback, escapes into whatever code triggered the load. Failing to gather coverage routes should never surface there.

I'll wrap the call in a try/catch for `Exception` and log it through `Logging.LogWarning`. The message will name the class and method, the assembly's `FullName`, and the exception, and I'll update the comment to match. Rethrowing or skipping the check would just repeat the current problem, and logging at warning level matches the initial scan. The `routePatterns` null/empty guard stays the same. A related route discoverer in another file has the same gap and gets the same treatment. A test should make `GetRoutes` or the callback throw during an assembly load, then check that the handler returns normally and a warning naming the assembly is logged.